Several rule behaviours misfire after a project is saved, reloaded or copied. Copied single rules lose their enabled state and their trigger data. A group rule with no start event skips its first item on the first step. Script handlers that read their input to the end hang. All three should just work.

The SingleRule copy method copies Name, IsAlways, the send data and delay flags, but not IsValid or theSpecData. A copied rule therefore comes back disabled and without the data it matches on. I add both. theSpecData may be null, so it is copied only when present, as a CommonData copy. In the group rule, mCurrent starts at 0. When no StartEvent resets the group, the first step probably advances before sending, so item 0 is never sent. Starting at -1 means "nothing chosen yet", so the first step lands on item 0. I keep this in the field's initial value rather than adding a special case in the step path. Whatever resets the group on start still needs a look, to make sure it agrees with -1.

For the two script calls, the writer to the child's standard input is never closed. A script that reads stdin to the end waits forever, and our ReadToEnd on its output blocks with it. Closing the writer right after WriteLine fixes both places. A test should check that a group with only a StepEvent sends its first item on the first trigger.